When the car has a speed-up active, its boost is silently thrown away: releasing the touch caps speed back at the normal initial speed, and recovering after a crash also resets to normal speed. The boosted top speed should hold while the speed-up lasts. The car should also stop spinning the long way round when its heading crosses 0/360 degrees.

Right now `touchUp` adds `m_carSpeedOffset` to `m_carSpeed` and clamps against `m_carSpeedInit`, and the recovery branch sets `m_carSpeed` straight to `m_carSpeedInit`. Neither looks at `m_hasSpeedUp`, so any speed-up is undone on the next frame. The ceiling should be `m_carSpeedInit + m_carSpeddUpOffset` whenever `m_hasSpeedUp` is true. I'll keep the existing `m_carSpeddUpOffset` name even though the spelling looks off. I'm computing the ceiling inline at both sites and not storing it in a field, because a stored value could go stale when the flag toggles. Whatever code turns `m_hasSpeedUp` on and off probably needs a check so the speed drops back once the boost ends. As it stands, touchUp only clamps from above.

Separately, the rotation smoothing uses `Mathf.Lerp` between `m_carRotation` and the target angle. Across the wrap point that interpolates through nearly a full turn. `Mathf.LerpAngle` takes the shortest arc. Tests should check the clamp value with and without the boost, and a heading going from about 350 to about 10 degrees.